The payment entry form's event handlers and helpers use one-letter local names that are hard to follow. In the type-change handler the account kind is `k`. When building the request, the firm account, the partner account and the reused stored request are `o`, `a` and `p`, so it is easy to swap the partner and firm fields. In the allocation reader, the parsed grid value is called `amount`, which hides the form's own amount control. I want these locals renamed to say what they hold, with no change in behaviour, so the form can be reviewed and maintained safely.

Today the type handler works out the account kind the selected document type needs and stores it in `k`. CHITANTA maps to "CASA", indexes 1 to 5 map to "BANCA", and anything else maps to null. A null kind resets `own` to the first item. Otherwise, if the selected `OwnAccount` has a different `Kind`, it resets and calls `BindAccounts`. `Request` reads `own.SelectedItem` into `o` and `other.SelectedItem` into `a`. It keeps the entry's stored request in `p` only while the currency is unchanged. It then fills the partner account and bank from `a`, and the firm account and bank from `o`, falling back to `p`'s fields or empty text. `Lines` parses each row's `Alocare_EUR` into a local named `amount`, skips zeros, checks the value against the invoice balance with `WithinBalance` and a two-decimal rule, and builds a `PaymentLine`.

None of this is wrong in behaviour. The problem is readability, and one name is a real trap. Inside `Lines`, the local `amount` has the same name as the form's `amount` control, which `Request` passes as `amount.Value` and which has a `ValueChanged` handler. A local function can shadow an enclosing name, so this compiles. But a reader, or a later edit, can easily mix up the row allocation with the payment total. In `Request`, `a` for the *other* account and `o` for *own* is arbitrary, and that is the one place where partner and firm fields must not be swapped.

So I rename `k` to `kind`, the parsed value in `Lines` to `allocation`, and in `Request` I rename `o`, `a` and `p` to `ownAccount`, `otherAccount` and `stored`. `stored` matches the summary comment, which says the entry's stored account names are reused only while the currency is unchanged. I keep everything else identical: the switch arms, the pattern variable `account`, the null-coalescing fallbacks, the argument order of `PaymentRequest`, the exception messages and the RON-only rate. I am not restructuring these dense one-line bodies into multi-line methods. That would be a much larger diff on a file written in this compact style, and it would make this rename harder to check.

The main edge case is name capture. Because local functions and lambdas may shadow outer locals, a new name that already exists in the enclosing scope would still compile and silently hide that outer name. I still need to look through the file to confirm there is no existing `kind`, `allocation`, `stored`, `ownAccount` or `otherAccount` in the enclosing method. The pattern variable `account` stays as it is and does not clash with `kind`. In `Lines` the rename removes the shadowing of the `amount` control, which is part of the point. In the lambda, `kind` and `account` both live in the same small scope and differ, so that is fine.

Nothing else needs to change. These are locals inside the file, the comments above each member already describe behaviour rather than variable names, and no other file refers to them.

A test should pin down that the behaviour does not move. For a new entry, changing the type to index 0 should leave a CASA account selected, and an index past 5 should reset `own` to the first item. `Request` should still put the `other` selection's name and bank in the partner fields and the `own` selection's in the firm fields, and fall back to the stored entry only when the currency matches. `Lines` should still skip zero rows and throw on an over-balance, wrong-sign or three-decimal allocation.